The page code has redundant noise: needless casts, an unused using and similar leftovers. That makes it harder to read and hides what the code actually relies on. I want it cleaned up so it reads plainly, with no change to how any page behaves.

When App.IsPartysLoaded is set, the page fills the two pickers by assigning App.pilotList.pilots and App.resourceList.resources to listInstructors.ItemsSource and listResources.ItemsSource. Each value is first cast to the non-generic IList, and that cast is the only reason System.Collections is imported. ItemsSource takes any IEnumerable, and these collections are probably generic lists already. So the cast adds nothing except a way to fail at runtime if the type ever stopped implementing IList. A null list passes through either way. I'll drop both casts and the using, and keep the IsPartysLoaded guard and the IsBusy/IsLoaded updates as they are.

The same kind of tidy-up applies elsewhere. A single-use variable for the calendar list goes away. The (int) wrappers around Convert.ToInt32 go, along with "action == true" and a stray inner block. None of these should change behaviour. A test should check that both pickers still show the cached pilots and resources once the parties are loaded.